Vectors with three coordinates that compare equal can produce different hash codes. Equals rounds X, Y and Z before comparing, but GetHashCode uses the raw values. As a result, dictionaries and hash sets keyed on these points can miss lookups or keep duplicates. Equal vectors should always hash alike.

Today GetHashCode uses an FNV-style mix of X.GetHashCode(), Y.GetHashCode() and Z.GetHashCode() on the raw doubles. Equals compares rounded coordinates, so two vectors that differ only below the rounding threshold are equal but almost always hash differently. That breaks the Equals/GetHashCode contract. The fix is to hash the same rounded value Equals uses, X.Round() and so on, so both sides go through one definition of the tolerance. Keeping the multiply-then-XOR order preserves the property that permuting coordinates usually changes the hash. The two-coordinate type gets the same treatment, and the Weight hash now rounds W.

Rounding has its own edge: values that straddle a rounding boundary can still be judged differently. That is a limit of rounding-based equality, not something hashing can fix. I should check that Round is the exact helper Equals calls, and whether negative zero rounds to a value that hashes like zero. A test should build two vectors that differ by less than the rounding step, assert that Equals is true and the hash codes match, and confirm that a HashSet keeps only one of them.